The area-measurement 3D view has its own copy of the logic that maps an ROI type (rectangle, ellipse, free) to a 3D figure, duplicating the ROI drawer's. The two copies can drift apart when ROI types change, so one shared mapping is wanted.

The area-measurement class has a private CreateFigure(IRoi). It builds a D3Rectangle (fully qualified as D3Viewer.Core.D3Model.D3Rectangle), a D3Ellipse or a D3FreeRoi from its renderer and data fields, and returns null for anything else. D3RoiDrawer, in MiraTo.M3DApp.Common.Roi, has a private instance method with the same branches. If someone adds a new ROI type to only one of them, the other would quietly show no figure, because the missing type falls through to null.

I'll make the drawer's version internal static, taking the renderer and data as parameters and no longer reading fields, and have both callers use it. Moving the mapping into a new shared helper type is another option, but the drawer already owns ROI drawing, so it is the natural place. Here I delete the private copy, add a using for the Roi namespace, and pass renderer and data in. The null result for unknown types stays, and both callers already check for null. A test should confirm that each ROI type still produces the same figure type as before, and that an unknown type returns null.